Two names in the upgrade code are misleading. The local that holds the stored fuselage level is misspelled ("Fuselge"), and the parameter of UpgradeCost is called "upgradeCost" when it holds the number of upgrades, not a cost. Readers could take the input for a price. The names should say what they hold, and behaviour must stay exactly the same.

In the fuselage upgrade branch, a local reads PlayerPrefs "FuselageLevel" and writes it back with addPerLevel added. That local is called updateFuselgeLevel, which has a typo and reads like a verb. I'll rename it to updatedFuselageLevel. It is only used on the next line, so nothing else refers to it. UpgradeCost(int upgradeCost) is documented as the cost "for the given upgrade count". The parameter is clamped to 1 when it is 0 or less and used as the exponent in 10 * 2^(n-1). So it is a count, and calling it upgradeCost makes the function look circular. I'll rename the parameter and its XML param doc to upgradeCount.

This is purely a rename. The clamp condition, the formula and the PlayerPrefs key string stay the same. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll check for any named-argument calls. A test should confirm that UpgradeCost still returns 10 for inputs 0 and 1 and 20 for input 2, and that the saved fuselage level still grows by addPerLevel.